When an account is created or its password is changed, the password is stored as a plain MD5, so two accounts with the same password end up with identical stored values. Each stored password should get its own random salt. Profiles saved earlier must still log in.

In the account management form, the password-change handler and the add-account handler both store `Functions.CalculateMD5` of the entered text. Any identical password therefore produces identical bytes. I am switching both to a salted PBKDF2 form: a random 16-byte salt followed by the derived hash. Passing `null` as the stored hash makes `HashPassword` generate a fresh salt for a new or changed password. `VerifyPassword` passes the profile's stored bytes instead, so the salt is reused when checking. A stored value of exactly MD5 length falls back to MD5, which keeps older profiles working. Changing the password of such an old account naturally rewrites it in the salted form.

The other places that build a hash need the same switch, or they would keep writing MD5: admin and super-developer creation and the password-change dialog. I am not keeping a separate upgrade path inside `CalculateMD5`, because routing everything through one function keeps creation and verification consistent. The test should add a second account with the same password as an existing one. It should then check that the two stored hashes differ and that `VerifyPassword` still accepts the password for both.